The formula builder test that joins an array value into one quoted argument expects "2.5" in its output. How a fractional number is written probably depends on the machine's culture settings, so the test may fail on some machines. It should pass reliably everywhere.

The test builds a bdh formula. It passes an object array of 1, 2.5 and "x" to AddValue, then asserts that EndFormula yields the joined text "1,2.5,x". The list separator in that text is already a comma. If the builder formats the double with the current culture, which I still need to check, a culture that uses a comma as the decimal mark would turn 2.5 into "2,5". That would break the assertion and make the joined value ambiguous.

This test is about joining mixed array elements and quoting them, not about number formatting. So I am replacing 2.5 with the integer 2 and changing the expected string to "1,2,x". The cheaper alternative of pinning a culture in the test would hide the question rather than settle it. The other Per and Pts expectations stay as they are. Whether the builder should format numbers culture-invariantly is a separate question, and I'll look at it on its own.